On the symptom-marking progress screen, the header info button and the progress bar do nothing. Their bindings point at an empty path, so tapping the header button never opens the emergency statement, and the progress bar never shows how far the user has got. Both should be wired to the page's view model so the screen works as intended.

The progress view sets up its header ImageButton and its CustomProgressBarView in code. Both call SetBinding with a Binding whose Path is an empty string. An empty path does not resolve to any member of SymptomMarkingProgressViewModel, so CommandProperty and ProgressProperty never get a useful value. The button stays inert and the bar never reflects progress. The fix is to point the two bindings at OpenEmergencyStatementCommand and ProgressValue. I'll write each path as a fully qualified nameof on the view model rather than a plain string literal. That way a renamed or missing member fails at compile time instead of leaving a silent empty binding, which is the bug I'm fixing. It also matches how I'm correcting the sibling symptom-marking views.

The AutomationId and image source strings nearby are also empty. They are left alone here and probably need a separate look. A test should set a SymptomMarkingProgressViewModel as the BindingContext and then check two things: that the header button's Command is the view model's OpenEmergencyStatementCommand, and that the progress bar's Progress follows changes to ProgressValue.